Reading a schema back from a running database gets a few things wrong or leaves them untested. The table character set parsed from a CREATE TABLE script does not come out as the plain name, such as utf8mb4. A table whose name begins with "v_" must stay a table and not be taken for a view. A view script with an ALGORITHM clause or WITH CHECK OPTION must still be recreatable on a target database. These points decide whether update scripts rebuild a customer schema correctly, so the schema tests should cover them.

The TableDef parser walks the words of a CREATE TABLE script. When it meets a word starting with CHARACTER, it steps to the next word and strips everything up to the '='. But it takes the index from `t`, the upper-cased previous word, not from the word it is cutting. "CHARACTER" has no '=', so the cut is probably at position zero and Charset keeps a prefix like "SET=". The fix is to take the index from words[cctrl] itself. I pin this in the schema test by asserting that a TableDef built from auftrag's Create_Script reports "utf8mb4".

While I am here I want the schema reader's table/view split covered. I add "CREATE TABLE v_alt (a INT)" to the Beispiel fixture. The existing Assert.Single on schema.viewDef then also checks that a "v_" table does not turn into a second view, and I assert sl_tblDef contains "v_alt". I append it at the end because other tests, ArchivTests for one, pick fixture statements by index, e.g. Beispiel[3] for the view. Inserting in the middle would shift those. I also assert that ViewDef.Spliddor splits "(a b)" into "(", "a", "b", ")", which pins how parentheses are tokenised. In the round-trip test I build a ViewDef from a script with ALGORITHM=UNDEFINED and WITH CHECK OPTION and run its Create_Script against the target, to check that those clauses survive.

Other places move with this. The version-1 TableDef surrogate rejects any member count other than 999, which cannot be right now that version 1 carries the collation. It should expect eight. An archive test should read version-1 data back and check the collation. The archive test should also set up the view and check that it lands in the archive output.